The Twitter user-query code in this namespace is harder to read than it should be. The raw reply text in the followers and friends lookups sits in a cryptic variable, and it needs a comment only because a clearer name was taken. In Show, the list of user elements has a name that suggests timeline entries, and an empty TimelineItem is built and then never used. Some types are written with their full namespace for no reason. I want the same behaviour with clearer names and no dead objects, so that later fixes to this parsing are less error-prone.

The followers and friends methods both call TwitterCore (GetFollowers and GetFriends respectively) with the connection's credentials, the screen name and the page number. The XML reply goes into a local called pg. A comment explains that pg holds the reply text because the name page is already used by the page-number parameter. After that, both methods return an empty List<User> when the reply is null or only whitespace, and otherwise load it into an XmlDocument and walk the "user" elements. Show does similar parsing for a single profile. It loads its reply, calls GetElementsByTagName("user") into a list named timelineNodes, and fills a User and a Status from index 0. At the start of the method it also creates a TimelineItem named item, which it never reads. The method ends by returning a separately built new TimelineItem(user, status).

None of this is a functional fault. The problem is readability. pg needs a comment to be understood, and timelineNodes misleads because the nodes it holds are user elements, not timeline items. I plan to rename pg to reply in both list methods, which makes the comment redundant so I can drop it, and to rename timelineNodes to userNodes throughout Show. The comment above that lookup talks about timelineNodes[0] being null, so it has to change to userNodes[0] or it will point at a name that no longer exists. Show keeps its local called page for the reply, since that method has no conflicting parameter.

I also want to delete the unused item local in Show. Once it is gone, nothing in this file calls the parameterless TimelineItem constructor, and an empty timeline item with no user or status is probably not something callers should build. So I plan to remove that constructor from TimelineItem as well and keep only the one taking a user and a status. I still need to search the rest of the project for other uses of new TimelineItem() before removing it, and the compiler will report any I miss.

Next, the Connection property is declared with the fully qualified SmartMathLibrary.Interfaces.Web.Twitter.Connection even though the class already sits in that namespace. I want to shorten it to Connection. The same redundancy appears in another class in this namespace, where the printErrorFunction field is typed with the full path to PrintError, and that should be shortened in the same pass. I need to confirm that the short names resolve to the same types and that no other Connection or PrintError in scope causes ambiguity.

I am deliberately not touching behaviour here. The null setter, the indexing without checks in Show, and the parsing with bool.Parse and int.Parse all stay as they are. Mixing renames with semantic changes would make both harder to review.

Because the behaviour should be identical, tests should pin down what already holds. A null or whitespace-only reply from the followers or friends call yields an empty list. A well-formed reply yields one User per "user" element. Show returns a TimelineItem whose user and status fields come from the first "user" element. Any such tests that exist should pass unchanged, and a clean build confirms the constructor removal.